In Samurai Dojo with four players, a player who is already out of the challenge can still tap during the early window before the gong and be penalised again. This means the out-of-challenge sound plays a second time. Pressing before the gong should only affect players who are still in. Separately, a player whose hit count exactly equals the level's threshold should get the bonus outcome.

During DuelTimeEarly the handler calls tooFast for every player whose input is Pressed. It does not check whether that player has already been eliminated. playerOutFlag already records who is out, so an out player tapping before the gong gets processed by tooFast again, and that probably replays Out_Of_Challenge and may disturb the state. I'll guard each of the four branches with !playerOutFlag for that player's index. Filtering at the input site keeps tooFast unchanged for the callers that legitimately need it. Adding an early return inside tooFast would hide this rule from other paths that may rely on it, and I'd want to check those first.

There is also an off-by-one in the player-one win path. numPressed[0] > hitThreshold[level] misses the case where the count equals the threshold, so the comparison becomes >=.

A test should use four players and let a round pass with nobody hitting so the gong comes late. It then taps early once to knock a player out and taps again in the next DuelTimeEarly. It should assert that the state stays DuelTimeEarly, that Out_Of_Challenge plays exactly once, and that no exceptions are raised.